The crontab worker does nothing today. When it starts it hits a "not implemented" error, so registry data such as prices and users is never refreshed in the background. An activated device should quietly pull the registry about once an hour so it keeps up with the back office. A failure must not kill the worker, and the worker must not keep the app alive when it exits.

Right now CCrontab starts a thread on MainLoop, and MainLoop throws NotImplementedException("area: sync"). The thread dies at once and nothing is ever downloaded. I want a loop that sets m_iStatus to Running and keeps going while the status stays Running. It sleeps a second per pass and, once an hour has passed, calls CFunctions.SyncMainLoop with SyncType.Registry and no UI callbacks. When the loop ends it sets the status to Stopped. I'll time with a Stopwatch, not a pass counter, so time spent inside a sync doesn't skew the interval. I restart the stopwatch right before the sync, and only when CFunctions.IsActivated() is true. That means the first download comes an hour after start, not at once, and an unactivated device keeps checking each second and syncs the moment it is activated once the hour is up.

Each pass is wrapped in a try/catch that logs through CDebug.Debug, so one network error doesn't stop the thread. I also mark the thread IsBackground, the same as CSync, so app shutdown isn't blocked. A test should pin that nothing syncs before the interval, nothing syncs while unactivated, an exception leaves the loop running, and clearing m_iStatus ends it with Stopped.